The channel-remapping code in the protocol reader is harder to follow than it needs to be. It compares the channel id against a bare -1 even though the class already has a name for the "ignored" channel id. It parks the result in a loosely named temporary. GetChannelId calls its parameter channelId when what it receives is the channel's name. Behaviour should stay exactly the same, but the intent should read clearly.

Today, while reading channels, the loop extracts a ChannelData. If its Id is not -1, it calls GetChannelId with the protocol's MeasurementType and the channel's Name. It stores that result in a local named cymemex_id and then assigns it back to Id. GetChannelId parses the name against ItemsChoiceType1 for the leakage-rate, maintest and pretest programs, and against ItemsChoiceType otherwise. When parsing fails, it logs "Logger.Protocol.IgnoreInvalidChannel" and returns IgnoredChannelId. The parameter is called channelId, although the caller passes channelData.Name. That misleads anyone reading the Enum.Parse calls.

I'll compare against IgnoredChannelId rather than -1, so the check ties visibly to the sentinel GetChannelId produces. I'll assign the result straight to channelData.Id and drop the temporary. I'll rename the parameter to channelName in the signature, both Parse calls and the log call. The check only gives the same behaviour if IgnoredChannelId really equals -1, and I still need to look at its definition before relying on that. Whatever ExtractChannel sets for skipped channels also has to match that constant. The rename is local to the method, and since callers pass the argument positionally, nothing else needs editing. A derived class may also call this protected method, so that deserves a quick search.

A test should pin down three things. A channel whose Id is already the ignored value keeps it. A valid name maps to its enum value for both enum families. An unknown name yields IgnoredChannelId and logs once.